Two bugs in the SysFramework tools need fixing. First, FindAndKillProcess matches by name prefix. Asking it to kill "sysutilsleeper" can end an unrelated process such as "sysutilsleeperlonger", which is dangerous when names overlap. It should match the whole process name only. Second, the movable SysButton, SysLabel and SysPanel controls never raise their MouseMove event. Any handler attached to them is silently ignored. They should still drag their form when movable and also notify MouseMove subscribers.

FindAndKillProcess walks the running processes and kills the first one whose ProcessName passes a StartsWith check against the given name. That is the bug. Any process whose name merely begins with the requested string qualifies, so a shorter name can take out a longer, unrelated one. I'll switch the comparison to Equals. A case-insensitive comparison is possible, but I'll keep the existing case-sensitive behaviour and only tighten the prefix rule. The comment about not adding ".exe" stays true under an exact match.

The movable controls override OnMouseMove to shift m_parent by the mouse delta when the left button is down and m_movable is set. They never call base.OnMouseMove, so the Control base never raises MouseMove and subscribers get nothing. I'll call the base first in each of SysButton, SysLabel and SysPanel. That way the event fires whether or not the control is movable, and the dragging logic is unchanged.

For tests, the process one should copy /bin/sleep to two names, one a prefix of the other. It should start the longer one and assert that killing the short name returns false and leaves it running. Then it starts the short one, kills it, confirms it exits, and checks again that the longer one survives. At the end it kills the longer one so nothing is left behind. The movable test should count MouseMove events and expect exactly one per simulated move, for both movable settings, next to the existing form-location assertion.